When the server reports that the all-people quiz activity is waiting or running, the client never opens the quiz screen by itself. Players cannot see the question, the award or the answer box unless something else opens it. The screen should open on that state report so players can join the quiz and send answers.

Today PeopleAnswerManager's handler for GS2U_SendAnswerData only records the wait time, the question time and the room ID. It does nothing with the activity state. So AllPeopleAnswerPanel stays closed even when the server says the quiz is live. I'll open the panel at the end of that handler whenever m_activeState is anything other than AnswerState.Close. That covers both the waiting and the running states. I'll put the check in the state message rather than in GS2U_AnswerQuestion, because the player should see the screen during the countdown, before any question arrives. A state of Close must not reopen it. Whether Open is harmless when the panel is already showing still needs a look. I'll update the class summary to say when the screen opens.

The test drives the whole flow through the UI. It sends the state message with m_state=2, then a question. It checks the question text, the index label and the award, types an answer and clicks send. It then asserts that U2GS_PlayerAnswer goes out, that the server log from that point contains m_isright=True, and that the next question redraws the text.